The startup code in Module1 subscribes to unhandled exceptions through adapters on Form1. That ties crash reporting to the form class, even though startup happens before any form exists. Module1 should own these subscriptions itself, while errors are still shown through the shared handler on Form1.

Right now Module1's startup hooks AppDomain.CurrentDomain.UnhandledException and Application.ThreadException to Form1.OnUnhandledException and Form1.OnGuiUnhandledException. Those two Form1 methods only unpack the event args, either e.ExceptionObject or e.Exception, and pass the result to HandleUnhandledException, which shows a MessageBox with the product name. They do no UI work of their own, so keeping them on Form1 just gives the startup path an extra dependency on the form.

I'm moving the two adapters into Module1 and pointing both subscriptions at them. I'm deleting them from Form1, where I leave a comment saying where calls now come from. HandleUnhandledException stays on Form1 and stays internal, so the Module1 adapters can keep calling it. The signatures have to match UnhandledExceptionEventHandler and ThreadExceptionEventHandler exactly.

I still need to search for any other references to Form1.OnUnhandledException or Form1.OnGuiUnhandledException, because removing them would break those callers. A test should check two things. An exception thrown on the UI thread should reach the message box through Application.ThreadException. A non-UI exception should reach it through AppDomain.UnhandledException.